When the store API fails to initialize, the half-built instance is left behind with the proxy-authentication handler still attached and never disposed. A failed initialization should release that instance and detach its handler, while the original error still reaches the caller.

Right now I create a StoreApi, using either the injected _storeRequestExecutor or just the user agent. I subscribe StoreApiProxyAuthenticationRequiredHandler to its ProxyAuthenticationRequired event and await InitAsync. Only after that succeeds do I assign it to _storeApi. If InitAsync throws, the local storeApi is simply dropped. It stays subscribed to our handler, and whatever it holds is never disposed. Because the instance is never stored in _storeApi, no other code can clean it up later. Each retry after a failure probably leaks another one.

I'll wrap just the InitAsync call in a try with a bare catch. In the catch I unsubscribe the handler, call Dispose, and rethrow so the exception and stack reach callers unchanged. Retries should behave as before. A try/finally keyed on a success flag would also work, but catch-and-rethrow keeps the success path untouched. A test should make InitAsync fail through a fake executor and check that the exception propagates, that _storeApi stays unset, and that the handler no longer fires.